When this report view model opens, it loads the box, shop, operation type and money lists at the same time. All four loads share one cancellation source. The result is unreliable. A load can use a source that another load has already disposed. A load can lose its own timeout when another load finishes first. Some sources are never cleaned up. The shop list also never gets a timeout of its own.

Each list load should get its own timeout and clean up its own resources, no matter how the loads overlap. The same fix should apply to the sibling view models that use this pattern.

The constructor calls LoadBoxCollection, LoadShopCollection, LoadOperationTypeCollection and LoadMoneyCollection one after another. Each is async void and none is awaited, so each runs up to its first await and then yields to the next. Three of them assign a fresh CancellationTokenSource to the shared _cancelTokenSource field and call CancelAfter with _findResourcesService.GetCancelTokenAfter(). LoadShopCollection creates nothing and reads whatever the field holds when it starts. Every finally block disposes _cancelTokenSource, meaning whatever the field holds at that moment, not the source that method created.

That ownership mismatch is the cause. By the time the first request completes, the field has probably been overwritten by a later loader, most likely the money one. So the box loader's finally disposes the money loader's source while the money request may still be in flight. That silently kills the money loader's timeout. The box and operation type sources are orphaned and never disposed. The money source gets disposed repeatedly.

The shop loader borrows the box loader's source, which the box loader has just created. Its effective timeout therefore belongs to someone else. Depending on timing, it may be reading .Token from an already disposed source, which throws ObjectDisposedException inside an async void method. The existing comment on LoadShopCollection documents exactly this reuse, and the constructor comment documents the overwriting. Both comments have to change along with the behaviour.

I'll make the source a local in each loader. Each method creates its own CancellationTokenSource, applies the same CancelAfter timeout, passes its own token to _apiService.GetListAsync, and disposes that same instance in its finally. LoadShopCollection gains the same creation and timeout as its siblings. Its doc comment about reuse goes away, and the constructor comment changes to say each loader uses its own source.

I considered keeping one field per loader. Locals express the ownership more directly, and nothing suggests an outside caller needs to cancel these loads. Still, I should check whether anything else in the class cancels or reads _cancelTokenSource before deciding whether the field can stay as it is. The same pattern exists in ProductViewModel's money, shop and sector product loaders and in the ProcessViews voucher type, taxpayer status and withholding voucher initializers. I'll fix those in the same pass.

One edge case is where the source is created. In this file, creation and CancelAfter happen before the try. If GetCancelTokenAfter throws, nothing leaks, but the exception escapes the async void method. In the ProcessViews taxpayer status and withholding voucher initializers, creation already sits inside the try, so there I'll declare a nullable local before the try and dispose it with a null-conditional call. That keeps their existing exception handling around the setup. Paths, limits, mapping and collection updates stay untouched.

A test should drive the four loaders concurrently against a fake API service that delays and completes in a controlled order. It should check two things. First, each call receives a token from a distinct source that is neither cancelled nor disposed when another loader finishes. Second, the shop loader receives a token that times out on its own. A second check should make the fake API hang past the configured timeout and confirm each loader's own token fires cancellation.